The C# description macro GetAllStructures no longer fits the reworked macro API and item types. It has no constructor that registers it under a name and macro type. It also still searches for the old structure item type. It should register as a description macro and find struct children again, like the other C# description macros.

Today GetAllStructures has no constructor, so it never passes a name, a macro type or supported item types to the CommonMacroBase constructor. Its search calls GetAllChildren with VEItemType.CS_GENERIC_STRUCTURE. The other description macros now build on the base constructor with four arguments: the name, VEMacroType.Description, an array of VEItemType, and null. The item type names are moving to names like CS_Struct, CS_Class and CS_Namespace. GetStructuresByFilter is getting the same treatment and already searches for CS_Struct. I add a parameterless constructor that passes "CS_GetAllStructures", VEMacroType.Description, an empty type array and null, which mirrors GetStructuresByFilter. I also switch the search to VEItemType.CS_Struct and keep the depth of 100.

The using for Talmerex.VisualExpert.Macros.Helper looks unused here, as it is in the sibling macros, so I drop it. I still need to check that nothing in this file relies on it. An empty supported-type array probably means the macro depends on its CanSupportedVeItem logic or defaults, so that is worth a check. A test should pin down that the macro reports the name CS_GetAllStructures with the Description type, and that it returns CS_Struct descendants found up to depth 100 under the starting item.